The account settings screen cannot lay out its interest section. A section row today holds only a name and display value or templates. It cannot gather the section's rows, text lines and blocks, in order. Settings needs to build and show that section.

Today a FullScreenListItem is made from a name and a display value, or it carries BodyFullScreenItem templates. The account settings view model builds per-account detail lists of FullScreenListItem, such as the interest list in DetailsLists. For the interest section it needs one item that stands for the whole section and holds a mix of child rows in order. Nothing on the type can hold that. So I am adding a constructor that takes an IEnumerable of FullScreenListItem and copies them into a new Items property, in the order given.

Items is a FullScreenItemCollection of object rather than a typed list. That way text lines such as BodyTextItem can sit beside nested rows. It also lets the settings code read, remove or insert at the start or end by CollectionPosition. The property is get-only and initialised inline, so every constructor yields a non-null collection. A test should check that the rows keep their order, that an empty sequence gives an empty Items, and that the End position indexes the last row.